The instructor assignments web user control hardcodes its values. The multi-view index for the first view, the Turkish prompt asking the instructor to pick a class to see its grades, the "yellow" CSS class for warnings, and the "selectOfferedCourse" row command name are all literals in the code-behind. The same kinds of literals are repeated across the other web user controls, which makes wording, styling and command names easy to get out of step. These values should come from the project's shared constants. How the control behaves must not change.

Right now the control sets mvInstructorAssignments.ActiveViewIndex to 0 in two places: on the first load and in the handler that resets the fields and rebinds the offered courses. SetConstants writes a Turkish sentence straight into lblInstructorOfferedCourses, sets its CssClass to "yellow" and makes it visible. gvInstructorAssignments_RowCommand compares e.CommandName against the string "selectOfferedCourse". None of this is wrong today. The trouble is that the same literals, the 0 first-view index, the "yellow" warning class and the Turkish messages, are scattered across sibling controls such as the assignment list and the live class screens.

I'm moving this control onto the shared Constants class that the other controls are being switched to. That means a first-view index constant, a warning CSS class constant, a constant for the select-offered-course row command, and a constant for the instructor prompt text. I'm doing it this way, not with local fields in each control, so that "yellow" and the view index are defined once for every control. Changing the warning style or wording then means editing one place.

The main risk is the row command. Its value has to match the CommandName that the grid's markup emits, exactly. If the markup still says "selectOfferedCourse", the constant must hold that same string, or selecting a course will silently do nothing. I still need to check the .ascx markup for this. The other constants also need to keep their current values: 0, "yellow" and the existing Turkish text. A quick manual check should cover this: the prompt appears styled yellow on first load, selecting a course switches the view and passes the Guid to AssignmentGrades1, and the reset handler goes back to the first view.